When the game server refuses a sign-in, the client should show the server-maintenance screen instead of carrying on as if it were connected. Today a failed authentication answer is treated like a successful one. Players end up in a half-connected state with no explanation.

In the server response handler, the METHOD_TYPE_AUTH case passes the response straight to GCHandler.HandleResponse. It then hides the connection alert and calls onConnected, and it never looks at the result byte. A refusal therefore runs the same path as a success. The fix is to check result against Constatns.RESULT_SUCCESS first. On anything else, call OnConnect(false) and stop. Reusing OnConnect(false) seems better than adding a new screen path, because a failed connection probably already leads to the maintenance screen. That still needs a look to confirm.

The test signs in as a guest. It then fetches GameClient.Instance, takes its onResponse delegate, and invokes it with METHOD_TYPE_AUTH, result byte 4 and an empty JSON payload. This stands in for the server's refusal as the client passes it on. The test asserts that the screen shows [ServerMaintenece]. The success path should behave exactly as before.